Every XML serialization in this helper builds a brand-new XmlSerializer, which is slow and keeps memory growing when the same document types are serialized over and over. Repeated serialization should reuse work already done while producing exactly the same XML, including for derived documents passed as their base type.

Right now the generic serialize method calls new XmlSerializer(typeof(T), new[] { value.GetType() }) on every call. The extra-types argument is needed so a derived document can go through the declared base type T. However, that constructor overload is probably not covered by the framework's built-in serializer cache. If it isn't, each call generates and loads a fresh serialization assembly that is never unloaded. That costs time per call and leaks memory in a long-running integration process.

I'll keep a static ConcurrentDictionary keyed by the pair of typeof(T) and the runtime type, and fetch the serializer with GetOrAdd. The key has to include both types, because the same T can carry different subtypes. I'm using a concurrent map because this helper may be called from several threads. Under contention the factory can run twice for one key. That wastes a little work, but only one serializer is stored, and XmlSerializer is fine to share for Serialize. Tests should check that repeated calls give identical XML, and that a derived instance still serializes through its base type after the base-typed entry is cached.